After a file fails to load, the form still behaves as if the previous recording were loaded. The scripted load calls for PhysioNet MIT, FECG and EEG files can report success because the lead mapping left over from an earlier file is still filled in. The Accept Leads button also stays visible over a mapping whose header has already been freed. A failed load should report failure, hide Accept Leads, and leave the form usable, so that scripts and users never act on stale leads.

LoadPhysionet, LoadPhysionetFECG and LoadPhysionetEEG decide success only by whether MappingLead is non-null and non-empty. MappingLead is not reset when a new load fails, so a good load followed by a bad one returns true. The header pointer is what tells whether a file is actually loaded. In the MIT path, a null ECGHeaderPtr prints the troubleshooting lines but leaves btnAcceptLead as it was. In LoadEDF, nothing checks the pointer the loader returns, so DumpECGHeaderInfo and ResetMappingLeadECGHeader run with IntPtr.Zero. The routine that calls FreeECGHeader also leaves the button showing for rows that no longer have a header behind them.

I could clear MappingLead when the header is freed. Other code probably reads MappingLead for display, though, and I would rather not change what it holds. Instead, each of the three load methods will require ECGHeaderPtr != IntPtr.Zero before looking at MappingLead. Accept Leads gets hidden wherever the header goes away: in the MIT failure branch and right after the free.

LoadEDF needs its own early exit. It has to re-enable the form, restore the cursor on MainForm.Instance, clear UseWaitCursor and show an error box. Otherwise it leaves a disabled form with a wait cursor. Other loaders, such as the Mivoza text path, probably reach the free routine on a bad file, so hiding the button there should cover them too, but that still needs a look.

The test should load a good file, then a bad .hea, and assert false with the button hidden. It should then reload a good file and repeat with a malformed text file.